When a save in the image bulk loader fails and is rolled back, the dialog forgets which journal entry it was adding photos to. If a photo from the same day was already saved, the next save starts a brand-new entry instead of joining the existing one, which splits one day's sightings across separate entries. After any failed save, the loader should carry on exactly as before the attempt. A later photo of that day should then join the existing entry, and nothing from the failed attempt should remain.

Both ctlEnterDone_Click and ctlEnterNew_Click wrap InfoSave in the "ENTRY" transaction. On an exception they roll it back and set mintEntry_ID to -1. The reset is right when the failed save itself created the entry, because the id would otherwise point at a rolled-back row. It is wrong when the entry already existed from an earlier successful save of the same day. In that case the loader loses the link, and the next save writes a second journal entry. mobjEntryDate is not touched at all, so it is probably left holding whatever the failed attempt set, out of step with the id.

I won't just drop the reset, because that breaks the first case. I also won't test whether the id changed during the attempt. A simpler rule covers both cases: take a snapshot of mintEntry_ID and mobjEntryDate before the Try and put both back in the Catch. A failed first save then returns to -1 and the next save starts fresh. A failed later save keeps the existing entry, which is still committed. The image index is not advanced either way, because the increment comes after the commit. The comment about the rollback should now say that the entry the failed save started is forgotten, not that the next save starts a new one.

The existing test needs a new sequence. First a save that fails after writing its entry row, which must leave nothing behind. Then a successful save, a refused one and a failing one on the same photo. Last, a successful save of the same photo, after which the loader moves on to the second photo of that day. The counts must read 1122 at the end (one entry and one deer row, two images and two observations), and the indicator must move only on success.